The random boss rush test starts only one shuffled rush, so a single lucky ordering can pass even if the shuffle sometimes puts a Checkpoint first or last or drops or duplicates a boss. The test should exercise many shuffles so these rare bad orderings are actually caught.

Right now the test sets close_menu to false, zeroes wait_time, opens the menu, clicks "Start random boss rush" once, and runs the rush via RunRush. It then asserts that the first and last entries are not "Checkpoint" and that the non-checkpoint bosses, sorted, match Default_boss_rush_order with checkpoints filtered out. Since the order is random, one sample says little. An edge-placement or multiset bug that shows up only occasionally will pass most runs and fail intermittently, which is worse than failing every time.

I'll wrap the click, the frame step, RunRush and the three assertions in a loop of 20 iterations. That relies on each rush ending in a state where the menu button can be clicked again, and that still needs checking. I'm not adding a fixed seed, because the point is to sample varied orderings, not to replay one.